The status history has three faults. When a new item arrives, the history button's text, hint and image still show the previous entry rather than the new one. A status event that carries no command still claims the last-command slot, so a later real status for that command can be mishandled. And if a user deselects an entry while its preview flash is lit, the highlight stays on screen. The button should reflect the newest item, command-less events should not take the slot, and deselection should clear the highlight.

In the new-item handler, `history.OnUpdate` runs with all updaters before `RefreshItemsList` merges the new entries into `Items`. The comment there says the updaters run first so the button text, hint and image come from the newest visible item, but at that point the newest item is not in the list yet, so the button shows stale data. I will move the refresh and its trace to the top of the `e.NewItem` branch. Then the updaters and the later `ShowHint` decision both see the current list.

When a status is added, `lastCommandStatusCommandId` is set from `_session.CurrentCommandId` whenever the message is not empty, even if the event is not tied to a command. I will set it only when `commandEvent` is non-null and has a `Command`. `commandEvent` is probably the event cast to `CommandStatusEventArgs` earlier in the method, which I still need to confirm. That way a generic status does not take the slot for whatever command happens to be current. The empty-message check before it stays as it is.

In `previewTimer_Flash`, a deselected item returns at once on every tick. If the user deselects during the on phase, the off phase never runs and the highlight stays. I will return early only when `e.FlashOn` is true, so the off phase still clears it. Tests should check that the button reflects the newest item after a new-item event, that a command-less status leaves `lastCommandStatusCommandId` alone, and that deselecting mid-flash ends with no highlight.